Every test class in the sync test project builds its own database rows with the same boilerplate. Each one wraps parameters in `new SqlParameter(...)` arrays, passes `UMTools.tiger13eshopconn`, and builds unique keys by slicing a Guid by hand, and several classes keep private copies of the same little helpers. The copies have already drifted: key lengths differ, and one `Exec` returns `int` while another returns `void`. I want one shared way to insert, query and make unique keys for test data, so the tests read as what they check rather than as plumbing.

Today this queue test class inserts `um_execute` rows in `Queue` through `DBClient.NonQuery`, with a hand-built `SqlParameter` array and the ERP connection string. Its keys are made inline as "Q" plus the first 10 hex characters of a new Guid. The same pattern repeats in the YahooMall queue tests, the Taobao handler tests, the UMOrderBLL tests and the on-sale tests. Some of those classes declare their own `NewID` and `Exec`, with 10 versus 12 characters and `int` versus `void` returns. That duplication is the need.

I am moving these into one internal static class, `TestDb`, and bringing it in with `using static`. That keeps call sites looking like the old private helpers, so the change here is mostly mechanical. `Exec` takes alternating "@name", value arguments. I keep an overload that takes `SqlParameter[]` for callers that still build their own parameters. `NewID` defaults to 12 characters, so this class must pass 10 to keep its "Q" names the same shape. The on-sale tests need the same treatment. The Yahoo style code was upper-case, so it gets a separate `NewCode`. `Exec` becomes `void`, so I still need to check whether any caller used the returned row count.

The risk is in the argument pairs. A value that is itself a `string` placed between a `string` SQL text and `params object[]` binds fine. But an odd count or a mismatched name would only fail at runtime. The existing tests, which check that open rows come back oldest first, that closed rows stay out, and that log entries are stored, have to pass unchanged. That shows the inserts still carry the same values and age offsets.